The outliner's visible object count is stored on layer and group rows, and read by the Count column, through a bare literal 17. That coupling is fragile. If value slot indices are renumbered or columns reordered, the count can land in the wrong slot. The count should live in a named, documented slot that every place shares.

Today layer rows store Math.Max(0, visibleObjectCount) and group rows store group.MemberIds.Count(visibleObjectIds.Contains) with SetValue(17, ...). The column setup creates _countColumn with the same literal 17. Every other slot, such as Favorite, goes through OutlinerValueIndex. OutlinerValueIndex.Count already equals 17, but its doc comment calls it the number of per-row value slots, a sentinel that new columns should take and then raise. If I point the count at it as it stands, the next person adding a column would bump Count and move the count column along with it, so readers and writers would still agree. But the sentinel meaning and the data-slot meaning would be merged.

I'll redefine Count as the visible object count slot and rewrite its summary to say so. Then I'll replace the literal at both SetValue sites and at CreateTextColumn. Anything that uses Count as a slot total, such as array sizing, still needs a look, because that use would now be one short. A test should pin down that layer and group rows, including the clamped negative case, show their counts in the Count column.